Mods can mark a recipe as craftable Anywhere, but such a recipe still never shows up unless the player is at a matching station table. Crafting while holding or targeting a loose item, such as a note lying on the floor, should offer those recipes too. Otherwise the Anywhere option does nothing.

Today `AtStation` keeps a live recipe only through the station check. If `r.Stations` is empty, it keeps the recipe only when `furniture` is true. Otherwise the station list has to contain the given preset, with null treated as an empty string. So a recipe flagged `Anywhere` is filtered just like any other. From a loose object, where the caller probably passes `furniture` false or a preset that matches no station, it never gets listed. The fix that fits best is to short-circuit on `r.Anywhere` before the station test, still inside the `Live` gate so disabled or session-off mods stay hidden. I don't want to touch every caller or add a second lookup.

Edge cases: an Anywhere recipe that also names stations should still appear at those stations, and it will, because of the OR. A null preset must not throw. A test should register an Anywhere recipe, spawn a Note with no table nearby, perform the "craft" action, pick the recipe from the popup, and check that `OnCrafted` fires once. I also update the doc comment.